The `id` property's change hooks on two LINQ to SQL entity classes are named `Onidissing` and `Onidissed`. Every other column uses the `On<column>changing`/`On<column>changed` convention. Partial-method code written to that convention for `id` never gets called. The two hooks should be named consistently.

In the `id` setter, when the new value differs from `_id`, the code calls `Onidissing(value)`, then `SendPropertyChanging()`, writes the field, calls `SendPropertyChanged("id")`, and finally calls `Onidissed()`. The other columns, such as `fullname`, `technique`, `test_id` and `username`, declare `On<column>changing` and `On<column>changed`. So the `id` pair is the odd one out. Anyone writing a partial class implementation of `Onidchanging` or `Onidchanged` gets a method that is never called. That happens silently, because a method written without the `partial` modifier is just an ordinary method.

I will rename both the declarations and the call sites in both entity classes. The setter's behaviour stays the same: the equality guard still skips equal assignments, and the changing notice still fires before the write so the tracker sees the original value. I also need to search for any existing partial implementations named `Onidissing` or `Onidissed`. Those would stop compiling and must be renamed too. A test should implement `Onidchanging`/`Onidchanged` and confirm both fire once on a real change and not at all on an equal assignment.